After saving an opportunity in the edit dialog, the opportunity list is updated from a background thread, and it can break or fail to refresh the bound view. Changing the archive view should also reapply the current filter to the reloaded list rather than only resetting filters.

Right now the ItemSaved handler wraps the refresh in Task.Run. It looks up the opportunity in Opportunities and, when its InArchive no longer matches ShowArchive, removes it, all on a worker thread. Opportunities is a collection bound to the UI, so changing it off the dispatcher thread risks cross-thread exceptions or a view out of sync. The comment even says the list is modified from the worker thread. I'll run the same body through DispatcherWrapper.Default.InvokeIfRequired at DispatcherPriority.Normal and update the comment to say it runs on the UI thread. Marshalling only the Remove call would leave the lookup and refresh racing against UI edits, so I'll move the whole body. Normal priority keeps it responsive, though it runs ahead of pending input.

Separately, after the archive toggle nulls opportunities and raises OnPropertyChanged, it calls SetFilters. I'll call DoFilter instead, probably so the existing filter criteria get reapplied to the reloaded list and not reset or rebuilt. I still need to check what SetFilters did beyond that.

A test should save an item whose archive state changes and check that it leaves the list without a threading error. It should also check that toggling the archive keeps the active filter applied.